The social tab tutorial has two faults. If the loaded tutorial data is missing or has no images, the tab still tries to build pages instead of treating the load as failed. Separately, the analytics time between page flips is wrong after the first flip. Both need fixing so the tutorial fails cleanly and page-flip timing reports are accurate.

Right now HandleTutorialDataLoaded assigns data.tutorialImages to tutorialImageList and goes straight into InitializeTutorialPages. A null data object, a null image array or an empty array is never checked. The null cases would probably throw, and an empty list would build a tutorial with no pages. A failure path, HandleTutorialLoadFailed, already exists and takes an exception. I'll guard at the top of the loaded handler and pass it a new Exception with a clear message ("Tutorial image list is empty"), then return. That reuses whatever fallback the failure path already does. Checking again inside InitializeTutorialPages would spread the handling across two places.

For the swipe timing, the handler logs LogEvent_SocialTabTutorialPageFlipped with timeBetweenSwipes and moves oldPage forward, but it never resets currentPageStartTime. That field probably feeds timeBetweenSwipes, so each later flip reports time measured from a stale start. Setting currentPageStartTime to Time.time right after oldPage is updated fixes it. A test should pin down that null, empty and null-array data all reach the failure path, and that consecutive flips report only the interval since the previous flip.